When a character bill layout is picked in the CUI bill settings form, its printer field shows a real printer only if the layout names Printer1 through Printer5. For any other stored printer name, it keeps showing the previously selected layout's printer. That is misleading. It should show the layout's own printer name.

When a layout is selected, the handler reads PrinterName from CUI_Page_Settings for that ID and puts it in Printername. It then maps "Printer1" through "Printer5" to My.Settings.PRINTER1 through PRINTER5 in Printertext. For any other value, no branch runs, so Printertext keeps whatever the last selected layout left there. The existing comment even says so. A layout that stores an actual printer name therefore displays the wrong printer.

The fix is an Else branch that treats an unmatched name as the printer itself and copies Printername.Text into Printertext. I'll update the comment to match. An empty PrinterName now clears Printertext instead of leaving a stale value, which seems right. I should check whether the print path resolves names the same way, so the form agrees with what actually prints. A test should select a Printer2 layout, then one storing a literal printer name, and expect that name to appear in the printer field.